The DAISY output builders assign their freshly built XML objects to throwaway locals, `doc` and `head`, and then immediately return or store them. This adds noise to otherwise short factory code. Drop these pointless temporaries so the code reads directly, with generated documents unchanged.

Right now the method that builds the XHTML skeleton creates an XDeclaration, a DocumentType and a root `html` element in the `ns` namespace. It wraps them in a new XDocument held in a local `doc` and then returns that local. CreateHead does the same thing: it builds the Content-Type `meta` element, puts it in a `head` local, and returns it. The SMIL builder constructs its XDocument into `doc` and only then assigns it to `Document`. None of these locals is used anywhere else, so they add nothing.

I'll return or assign the constructor result directly. That is a purely mechanical change. The construction order and arguments stay identical, so the output is byte-for-byte the same. A snapshot test comparing the serialized XHTML head and SMIL skeleton before and after should hold. I'll also check sibling builders for the same pattern.